The private constant that sets the fade animation length in the Common.AttachedProperties code misspells "Milliseconds" as "Millisconds". It should be spelled correctly so the name reads properly and searches for the word find it. The 300 ms duration must stay exactly as it is.

The class declares cAnimationDurationMillisconds as a private const int of 300, next to cAnimationFrameRate of 90. The DoubleAnimation initializer reads it when it builds its Duration through TimeSpan.FromMilliseconds. The only problem is the misspelled name. Anyone reading or grepping for "Milliseconds" misses it, and it sits oddly beside the correctly spelled summary comment about a 300 ms fade.

I am renaming the constant in place to cAnimationDurationMilliseconds and updating its one use in the DoubleAnimation initializer. I am not adding an alias or keeping the old name alongside. The constant is private, so nothing outside the class can depend on it, and the compiler will report any reference I miss. The value, the frame rate and the animation setup all stay the same. No new test is needed beyond a clean build. At most, an existing test could confirm the fade Duration is still 300 ms.